The instrument tree node type exposes the same data under many duplicate names: children appear as Children, Nodes, nodes and a couple of unclear short names, and the expand-time load marker appears as LoadTag and Tag_Name as well as Name. Callers in different lookups use different spellings, which makes the code hard to read and search. I want one name per piece of node data, with every caller, the symbol lookup included, using it. The tree must still build, group and lazily load strikes exactly as it does now.

The symbol lookup builds its option tree through the alias properties. It finds or creates an expiry node under the root with parent.Children.Find, matching on ToShortDateString of the expiry date. It adds strike nodes with expParent.Children.Add. When a placeholder entry is detected, it tags the expiry node with expParent.LoadTag = "LazyLoadStrikeOnExpand". In Localize it clears instrumentTree.PlaceholderText. On the node type, Children only returns Childs and LoadTag only gets and sets Name, so these are pure aliases with no behaviour of their own.

Since the node type is dropping its aliases, I switch this file to the underlying members: Childs for every Find and Add, and Name for the lazy-load marker. The marker string "LazyLoadStrikeOnExpand" stays the same and is still written to the same backing property, so code elsewhere that reads the node's Name to decide what to load on expand should behave as before. I keep the alternative of leaving a few aliases for convenience off the table, because that recreates the spread of spellings. For the tree control, I use EmptyTableText instead of PlaceholderText. I expect it sets the same empty-table text, but I still need to confirm that on the control. The culture-dependent grouping of expiries by short date string is untouched.

Other callers must move too. The account lookup uses Nodes, ShowCheckBox and similar names, and those change in step. The tool-tip and order-entry renames are separate API moves in the same sweep. After this, a build across the whole solution should show no use of any removed alias left. A test should check three things: a placeholder strike marks its expiry node's Name with "LazyLoadStrikeOnExpand", strikes sharing an expiry date end up under a single expiry child, and the tree shows no placeholder text after Localize.